Several spots in the trading client carry casts that do nothing. One is a doubled (Bitmap) cast when the symbol details toolstrip gets its theme background image. Others cast values that already have the target type. Remove this clutter so the code reads clearly, with no change in behaviour.

When the theme is applied, the symbol details code sets tstripSymbolDetails.BackgroundImage from Resources.ResourceManager.GetObject, which returns object. It casts that result to Bitmap twice in a row. The second cast is pure noise, because the value is already a Bitmap after the first one. One cast is still needed, since GetObject returns object. So I keep a single (Bitmap) and do not drop the cast entirely. The runtime result is the same. If the resource is missing, null still passes through, and a value of the wrong type still throws as it does now.

The same cleanup runs in other files. Lookups into MdiTrading.CurrentExchanges are cast to ExchangeHelper. Reads from ErrCodes.m_Errorcode are cast to string. Other casts wrap values that already have the right type, such as (int)1000 and (DataTable) on a tables lookup. Dropping them only compiles if those collections are typed generically, so that still needs a check. A compile plus a quick theme switch on the symbol details window should confirm nothing changed.